The data-access layer still refers to the old BrateNo common library and its data context. The common project's namespaces and context class are now under the DocuPro name. So these DAL classes need to follow the rename, or they will not resolve or build against the renamed library.

BusinessRegistrationDal imports BrateNoCommon.Enums and BrateNoCommon.Entities. Its GetBusinessRegistrationIdByDocumentId method opens a BrateNoDataContext for each call. The shared common library now exposes these as DocuProCommon namespaces and a DocuProDataContext. I only need to retarget the import names and the context type. The query logic does not change: it still returns 0 when no registration matches and throws when more than one matches. I'm not adding an alias or a compatibility shim under the old name. The other DAL classes are being renamed in the same sweep, and a half-renamed codebase would just hide stragglers.

The same edit has to land across the sibling DAL files: the event log, the error log, the iDoc export, the receipt return and the document access classes. It also covers any BrateNo.* imports such as Enums and Security. BrateNoEntityFrameworkExtensions appears to stay as it is in at least one file, so I leave that import alone. I'll probably need to check whether that assembly is being renamed separately. The main check is that the solution compiles. Existing DAL tests should behave exactly as before, since there is no behavior change.